When a dungeon piece's animation is set to play only once, it does not hold its last frame once it finishes. It holds a frame one past the end. In strip mode that draws the cell to the right of the strip, so finished animations show the wrong image.

In the play-once branch of the frame update, the code sets Frame = MaxFrames when the animation wraps. Valid indices run from 0 to MaxFrames-1, so this is off by one. In strip mode the draw rectangle then lands on the cell just right of the strip. With a custom rectangle list, the code needs an entry at an index that shouldn't exist, and probably reads out of range. The existing comment describes this but the code never corrected it. The fix is to hold at MaxFrames - 1 and update the comment to match. Adding padding cells or an extra list entry would only hide the bug.

A test should build a three-frame, 16-wide strip starting at x 100 with PlayOnlyOnce. It should update well past the end and assert DrawRect.X is 132, the last frame, rather than 148. The looping branch is untouched.